The new-user form misbehaves in two places. If creating the database fails, the form still closes as if it had succeeded. If the user cancels the "save key" dialog, the app still tries to create a key file anyway. The form should only report success when the database was actually created, and cancelling the dialog should do nothing. The dialogs it opens should also be cleaned up after use.

In the database step, the message box is the only statement guarded by `newUserController.CreateDatabase(...)`. `DialogResult = DialogResult.OK` runs whether or not creation succeeded, so the caller sees OK after a failure. The key handler has a similar problem. It updates `KeyPath` only when `ShowDialog()` returns OK, but then calls `CreateKey(textBoxPass.Text, saveFileDialog.FileName)` unconditionally. On cancel, that passes whatever `FileName` holds, probably an empty string. Meanwhile the password-generator form and the `SaveFileDialog` are never disposed.

My fix is to brace the success branch so `DialogResult` is set only with the message. In the key handler I'll store the dialog result in a local `isKeyPathChosen`. That lets me dispose the dialog right away, and then call `CreateKey` only when that flag is true, passing `KeyPath` instead of reading `FileName` from a disposed object. A `using` block would also work, but an explicit `Dispose` after reading the result keeps the existing flow intact. The same pattern applies to the generator form here and in the other view that opens it.

One edge case: if a path was chosen earlier and the user cancels later, `KeyPath` keeps its old value, but no key is created and the database button stays as it was. Tests should check that cancelling neither creates a key nor enables that button, and that a failed `CreateDatabase` leaves the dialog result unset.